The quick color quality job command from a template only checks that at least one selected element is allowed. It then hands the whole selection to the element loader. Disallowed elements in a mixed selection can therefore end up in the job. The job should be built from the allowed elements alone. The "could not load all" warning should compare against those allowed elements, so that it reflects real load failures.

Right now the command runs `parameters.Elements.FirstOrDefault(IsAllowedElement)` as a precheck and bails out only when nothing is allowed. After that it calls `dataBrowserBizService.LoadElementsAsync(parameters.Elements, ...)` with the full selection. So in a mixed selection the disallowed items are loaded too and added to `allowedElements`, which defeats the precheck. The shortfall warning also compares `parameters.Elements.Count` with the loaded count. If the loader happens to drop disallowed items, that makes a spurious warning. I'll filter the selection with `IsAllowedElement` into a list before loading, pass that list to the loader, and compare its count with `allowedElements.Count`. The precheck comment also needs updating.

I'm keeping the precheck as it is instead of switching it to test the filtered list for emptiness. That keeps the early exit and its debug message unchanged. Materializing the filtered list with `ToList` also avoids running the filter a second time for the count comparison. Tests should cover a mixed selection, where only allowed elements reach the loader and no warning appears when all of them load. They should also check that the warning still fires when the loader returns fewer of the allowed ones.